When looking up or classifying the connected device fails during device recovery, the failure is swallowed silently. Nothing is logged and the user gets no message. Such failures should be recorded in the error log, and the user should be told to try again.

Today the device recovery method has an inner catch around the lookup and classification. It sets ConnectedDeviceDetails to null and then ends there, so the outer catch (Exception ex) never sees the failure. That outer catch is the one that calls TuningFactory.LogError. From the user's side, recovery just does nothing. I want the inner catch to keep clearing ConnectedDeviceDetails and then rethrow, so the outer handler logs the full exception. I prefer a bare throw over copying the log call into the inner block, because it keeps the stack trace and leaves one place that handles errors.

The outer catch should also show an error MessageBox that asks the user to try again. It uses Application.Current.MainWindow as the owner, matching the other dialogs. This path may run off the UI thread, so I still need to check whether the call needs Dispatcher.Invoke, as other code here does. A test should check that a lookup failure leaves ConnectedDeviceDetails null, logs one entry and shows the dialog.